In immediate (PvP-style) battles, each side runs its own calculation, and the outcome it reports can come out reversed depending on which team delivered the final blow. The player who moves second sees the opponent as the left team, so both clients can disagree on the winner. The side whose team is down should always lose, no matter who struck last.

Right now, when the CHECK_STATE path hits CheckWin, the code calls WaveEnd(cActTeam == TeamIndex(true)). For CheckLose it calls WaveEnd(cActTeam == TeamIndex(false)). WaveEnd takes "left won". So "left won" is read from which team is acting. In a normal battle that's fine, because the acting team is the one that just won or lost. In an immediate battle, though, CheckWin means the left team is down and CheckLose means the right team is down, or out of rounds. That holds whoever is acting. Tying the result to cActTeam flips the outcome whenever the other team struck last. I keep the non-immediate expressions exactly as they are. For IMMEDIATE, I force the argument: CheckWin passes false (a right win) and CheckLose passes true (a left win). I keep this inside the existing WaveEnd calls instead of moving it into the bImmediate_First branches that follow. Those branches probably have their own sequencing, and changing WaveEnd's argument is the smallest fix.

For the test I subclass BattleCalc, overriding BattleWin and BattleLose to record which one fires. I start an immediate battle with one strong and one weak hero. I run it both ways, with the right side strong and with the left side strong, and with the opening move given to the weak side. Then I loop HERO_ATK for the active team until a result appears, with a bound of 200 turns. The test checks that the right side wins exactly when it is strong.